The Title scene's UI root has no coin-shop dialog. Opening the PurchaseCoin dialog type therefore gives nothing usable, and a player cannot spend coins on the hammer, brush, shuffle, retry or value bundles, or close the shop. Build the coin-shop dialog with one clickable button per bundle and a Close button. Tests and scene code need to find these buttons by predictable child names.

The UI root builder fills manager.dialogPrefabs slot by slot: ActionList, StageResult and others each get a prefab built with the generic Dialog<T> helper. It also sets up the waiting dialog. DialogType.PurchaseCoin gets no prefab, so nothing useful appears when the game opens it. The dialog class already exposes OnClickPurchase_HammerBundle, _BrushBundle, _ShuffleBundle, _RetryBundle, _ValueBundle and CloseDialog. What is missing is a prefab whose children carry UIButtons wired to those callbacks. I'll add a PurchaseCoin builder alongside the item dialog builder and register it in the PurchaseCoin slot.

Six near-identical child-plus-button lines would be repetitive. Instead I loop over the callbacks and derive each child's name from the method name. Stripping "OnClickPurchase_" gives HammerBundle and the other bundle names, and stripping "Dialog" turns CloseDialog into Close. The names then stay in step with the handlers. The catch is that renaming a handler silently renames its button, and any lookup such as "Dialog(PurchaseCoin)(Clone)/HammerBundle" would break. A test should open the shop with 30 coins and click HammerBundle. It should then see 10 coins, 3 hammers and the dialog closed. A second open followed by ShuffleBundle, with too few coins, should leave the coins, shuffles and open shop unchanged. The services and the PowerupManager bundle prices also have to exist in the Title scene for this to work.